The debug emote viewer only works when the adventure screen happens to be resident already. If that screen has to be loaded from its downloaded bundle, the load finishes a frame or more after it is requested. The viewer still reads the character image's scale and hooks the drag input to the emote right after the request, before the load callback has set those objects. Choosing a character then fails on objects that do not exist yet. The viewer should work the same way whether the screen is resident or loaded from its bundle, and the tests should cover both cases.

In SQ_Debug_EmoteCtrl, the load callback assigns m_EmoteImageCtrl and m_EmoteCtrl from the loaded image control and calls Init. After the load request, the setup goes on to register the input callbacks. It then reads m_Scale from m_EmoteImageCtrl's transform and calls m_EmoteCtrl.SetOuterForce with the view input vector. The comment on the scale read admits it assumes the callback has already run. That only holds when the load completes synchronously, which is the case when the adventure screen is resident, as SQ_DataLoad leaves it when the master names it. When the screen comes from its bundle, the callback fires later, and both statements dereference fields that are not yet set, or still hold the previous character's objects.

The fix is to move the scale read and the SetOuterForce call into the callback, right after m_EmoteCtrl.Init(), so they run at the moment the objects exist. I could poll in an update loop or wait on a completion flag instead, but the callback already exists for exactly this purpose, and the existing guards on the other calls already run there. The input-callback registration does not touch those fields, so it can stay where it is. The order inside the callback matters: Init runs first, then SetOuterForce, so the outer force is attached to an initialised emote. I still need to check that OnCharacterScale and OnCharacterMove cannot fire before the load ends and read a stale m_Scale. That is probably covered by the guards the existing comment mentions, but it needs a look.

The test has to reproduce the late load. Today it always calls AdventureRunTests.CacheAdventureUI, so it only exercises the resident path. I will turn it into a theory over a resident flag and cache the UI only when the flag is true. For the non-resident case the screen has to come from somewhere. That means the asset lists must also name a scene_ui directory, with both the new and current list files describing adventure.bytes. The shipped scene_ui archive from StreamingAssets under the Tutorial archive gets copied into the device archive folder, matching how the app ships it.

The test should pin down that, in both modes, choosing the character loads it and the viewer returns to waiting for input. In the non-resident case, the frame loop must run past the request before the assertions, so the deferred callback is what sets the scale and outer force. Under the old placement, the non-resident case should fail.